The game's test suite checks scene loading and level setup, but several player-facing behaviours have no coverage at all. These are tap grading (PERFECT, GREAT, GOOD) and the gem bonus for a perfect tap, pausing and resuming, the volume toggle and rate link, the add-gem dialog with its video reward and no-connection fallback, the ball chooser on the menu, and buying a locked song with gems, including what happens after the last song. Regressions in any of these would go unnoticed. I want tests that pin down today's behaviour so future changes can't silently break it.

The tests in this class drive the game through a small script of commands: scene switches, waits in frames, clicks on named buttons and taps. They then assert on singletons such as PlayerController.instance, GameManager.instance, SongManager.instance and LoadOnGameManager.instance, and on PlayerPrefs. The helpers MakeMap, Run, Taps, Play and Even, and the captured console, are probably already used by the earlier tests. So new coverage should need only new test methods, and nothing in the game code itself has to change.

For tap grading, the natural check is to build a small map with MakeMap(1, 9), start song1 and tap after different frame gaps. In my reading, a gap of 39 frames gives "PERFECT x1", 38 gives "GREAT x1" and 34 gives "GOOD x1". Only the perfect tap should put "+1" in txtIGem, and the others should leave it empty. I'll loop over the three cases and reload PlayGame each time, so the combo counter never carries over from one case to the next. These gap values sit right at the grade boundaries, so the test is sensitive to any change in timing windows. That sensitivity is the point of the test.

Pause is best checked by what the player sees. After clicking pause, the player's transform position must stay frozen through a wait of 30 frames, and the song's AudioSource must not be playing. After resume, y must go up and the audio must be playing again. For sound, I'll clear the console before the unmute click and before the song start, so those assertions only see the output of what comes after. Muting then unmuting should log "SFXManager plays click". Toggling again shows sprVolume as "icon_volume_X", and the rate button should log OpenURL with GameManager.urlRate. With sound muted, a full song start and tap should log nothing containing "plays". That last check is what proves the mute actually silences effects, not just swaps the icon.

The gem dialog has two branches, and both need coverage. With 12 gems stored, opening addgem shows "12" in txtAddGem, and the off button closes ADDGEM. When no video is loaded, asking for the ad video must open CONNECT and leave the balance untouched. When ADS.instance.isVideoLoaded is true, the reward raises the balance to 32 in both PlayerPrefs and LoadOnGameManager's txtGem. The edge case here is that the label and the stored value could drift apart, so I'll assert on both.

The ball chooser lives on the ChangePlay component of GAMEMENU. Stepping forward twice reaches "ball2", and at that end both the next button and the right arrow must be hidden. The chosen sprite should also spin, which I can see because its rotation changes over one frame. Stepping back twice reaches "ball0", where the back button and left arrow are hidden and the forward controls are visible again. The choice should survive a scene reload and be applied to the player's plRos sprite when a song starts.

For buying a locked song, I'll use MakeMap(3, 6). With only 10 gems, clicking song3 must open ADDGEM and not start the game. With 50 gems, the purchase goes through and leaves 20, and that song's price label in listInfoSong is cleared. Since this is the final song, finishing it must show ENDGAME without ButtonNext. The lock key for the song index after it, DataManager.KEYLOCK + 3, should end up set to 1. I'm not certain that key is meaningful for a song that doesn't exist, so I'll pin down what the game does now rather than judge it.